Adding a bill to the bill list can throw an exception. This happens when an existing row's ID is empty, null or not numeric, so the user cannot add the item at all. Generating the next ID should tolerate such rows and not crash.

The new row's ID comes from taking every existing row in dtBillList, parsing its "ID" with int.Parse on ToString(), adding one, taking the maximum (0 when the table is empty) and padding it to five digits. int.Parse throws a FormatException on an empty string or non-numeric text, and a DBNull value turns into an empty string. So a single bad ID anywhere in the table stops the whole add operation. Rows loaded from elsewhere, or rows whose ID was never filled in, could plausibly lead to this.

I plan to route the value through ConvertService.ConvertToInt, which the project already uses for lenient conversion. That is better than a local TryParse helper. I should still check what ConvertToInt returns for null, DBNull and garbage. If it returns 0, a bad row simply adds 1 to the candidates and the real maximum still wins. A test should cover an empty table giving "00000", a table containing a blank ID that does not throw, and normal numeric IDs still yielding max+1.